Converting toolkit drag-drop effects to the Qt-side flags relies on hardcoded bit values (1, 2, 4) after casting the enum to a number. That breaks quietly if the toolkit enum's values ever differ or change. The mapping should follow the enum's own named members so that it stays correct.

Right now ConvertMelvirenDragDropEffects casts the incoming Melmedex.UI.Toolkit.DragDropEffects to long. It then tests bits 1, 2 and 4 to add CopyAction, MoveAction and LinkAction. This only works if Copy, Move and Link really carry exactly those values in the toolkit enum. I assume they do today, but I should confirm that against the enum definition. Nothing in the method ties the numbers to the names, so a renumbering or a change to the enum's underlying type would map the flags wrongly without any error.

I'll mask effects directly with the named members, Copy, Move and Link, and compare each result to the member itself. That keeps the same one-flag-at-a-time accumulation and drops the cast entirely. A test should pin down five cases: each single flag maps to its Qt action, a combined Copy|Move|Link value yields all three, and an empty value yields the default result. If the enum also has a None member, its value should be checked, because a zero-valued member used in this test-and-compare form would always match.